The date-number and cookie-expiry code spells out raw tick counts: the Unix epoch as a bare 18-digit literal, and ticks per second or per millisecond as bare literals. Readers have to check each number by hand to see what it means, and a wrong digit would go unnoticed. The code should state these values by name, so the intent is clear, while every output stays exactly the same.

Today the code just before the m_datenumbertype switch sets origin to 621355968000000000, which is the tick count of 1970-01-01. The "unix" and "java" branches subtract it from the ticks of the computed date and divide by 10000000 or by 10000. The cookie-expiry warning message also divides by 10000000. These values are the framework's own constants, so I will use DateTime.UnixEpoch.Ticks for the origin and TimeSpan.TicksPerSecond and TimeSpan.TicksPerMillisecond for the divisors. All are long, so the integer division and truncation stay exactly as they are. I am doing the same in the other date and cookie files so the project uses one style. DateTime.UnixEpoch needs a newer runtime, so I should check that the target framework has it.

The cookie warning subtracts 621356004000000000, not the epoch. That value is one hour past 1970-01-01, and the same constant appears in the cookie-writing code. Swapping it for UnixEpoch would change the output, so it is outside a rename-only change and I leave it as it is. A test should check that known dates give the same numbers as before. For example, 1970/01/02 should give 86400 for "unix" and 86400000 for "java", and dates before the epoch should give the same negative values as before.